When a project has no base dictionary configured, opening its Globalizer in the globalize editor and sorting the translation table by its first column in descending order misbehaves. Sorting should work and the table should simply stay empty. This scenario needs a regression test.

The test class already opens copies of a project through OpenCopy, with a callback that edits files before the project loads. That lets me strip the dictFile entry pointing at lang/dict.xml from ProjectConf.cxp, so the project has no base dictionary. Then I edit the Globalizer unit through ProjHandler.Inst.EditObject and expect App.TWDesign.ActiveDesPage to be a GlobalizeEditor. Its table model sits in a private field, m_tableModel, which I reach through the existing Field helper and cast to CXGenTableModel.

I am probably right that the first column's sort falls back to history or ordering data that assumes a base dictionary exists. The fix in the sorting code still needs a look, and it is separate from this test. The test should pin two things down. Calling SortColumn(0, SortOrder.Desc) must not throw. RowCount must be 0 afterwards, because there are no dictionary entries to show. Checking for an empty table, rather than a particular order, keeps the test independent of how rows get ranked.